The mail-loading code in MailModule is hard to read because its local variable names don't say what they hold. The message builder is called `json` even though it isn't JSON. In OnGetMail a string is named `Json`, in PascalCase, as if it were a type. The parsing loop uses `temp` and `jds2` for a single mail entry and a single award entry. I'd like these locals renamed so they describe what they hold and follow ordinary camelCase. Behaviour must stay exactly the same, because this is only about readability for whoever maintains the mail parsing next.

The request path builds a NetMessageBuilder from the request type, the action and the data from makeMailRequestData. It then calls ToJson on it and sends the resulting string in a Notification tagged "get_mail" over "tcp". The builder object is stored in a local called `json`. That name is misleading, because the serialized string sits right next to it in `strJson`. I'll rename the builder to `builder` so the object and its output are clearly different things.

OnGetMail serializes notify.Content into a string and returns early if that string is null. Otherwise it parses the string back into a JsonData and hands it to Init. The string local is called `Json`, capitalized like a type or property, which breaks the camelCase convention the rest of the method uses for locals. I'll lowercase it to `json`. That doesn't collide with anything inside the method, and `JsonMapper` and `JsonData` are type names, so they're untouched.

The parsing routine is the part that most needs clearer names. It clears dicmaildatas and dicmailnoticedatas, then walks `jds["mail"]`. For each element it fills a MailData from mail_id, mail_type, mail_title, mail_info, mail_dispose_state and mail_award_state, each only if the key is present. Then it walks the nested mail_award array and builds a MailAwardDatas per entry. The outer element is held in `temp` and the inner one in `jds2`, names that only say "some temporary" and "another JsonData". Renaming them to `mailJson` and `awardJson` makes the two nesting levels obvious, and a reader no longer has to track which index each variable came from.

I'm deliberately keeping the declarations where they are. Both stay declared as null before the loop and are assigned on each iteration, even though scoping them inside the loops would be tidier. Moving them isn't needed for readability and would make this change more than renames. The same goes for the repeated `Keys.Contains` and `int.Parse(... ToString())` pattern. I could pull that into a helper, but that's a real refactor with its own risk, for instance around parse failures. It belongs in a separate change.

The main risk is missing an occurrence. If any reference to `temp` or `jds2` were left behind, it wouldn't compile, since the old names would no longer be declared. The `Json` rename is confined to a few lines in OnGetMail. These are all method locals, so nothing outside this file can refer to them, and no other file needs to change. I'll still scan the rest of the parse loop below the award block to make sure neither old name is used further down, for example in the notice-data handling that follows.

For testing, the useful thing is to confirm behaviour didn't move. I'd feed Init a JsonData with two mails, one carrying two awards and one with no mail_award key and a missing optional field. Then I'd check that every MailData field and every award type and count match what they were before. I'd also run the get_mail round trip, or a stubbed Notification through OnGetMail, to confirm the request string and the UI refresh path are unchanged.